Some synchronous methods in the taxi presentation layer carry an "Async" suffix even though they return void and are not awaitable. In the ride options bottom menu, ProceedAfterMakeOrderAsync is one example. The misleading names suggest callers should await them, so they should be renamed to reflect their synchronous nature.

In the ride options bottom menu, after `_taxiClient.MakeOrderAsync` is awaited, the code calls `ProceedAfterMakeOrderAsync(orderId)`. That method is a plain `void` method. It starts by sending a `SuccessfulRideRequestMessage` through `_messenger`, so nothing there can be awaited. The suffix makes the call look like a fire-and-forget async call, and a reader may suspect a missing `await` or an unobserved task. The fix is to drop the suffix and name it `ProceedAfterMakeOrder`. I am not turning it into a real async method, since its body does no asynchronous work that I can point to.

The main view model has the same mismatch. `TrySendPositionAsync` is a private `void` method, run inside `Task.Run`, so I rename it to `TrySendPosition` there as well. Both methods are private, so only their call sites in the same files change. Behaviour stays the same, so the existing tests only need to build and pass.